The main bridge's daily-reward members are being renamed: the "rewards changed" notification and the "reward claimed" event get clearer names. The daily login manager still uses the old names, so it has to follow, or it stops building and loses those notifications. The manager should also be able to unlock the month's next still-locked reward and flag a save. That code should sit in its own source file next to the existing class.

Today the daily login manager calls MainBridge.InvokeDailyRewardUpdate in three places. One is at the end of the update path, after m_dateChanged is cleared. One is at the end of StartNewDay. The last comes right after m_save_required is set. The add-listeners method subscribes MainBridge_RewardClaimed to MainBridge.RewardClaimed, and the remove-listeners method unsubscribes it. Once the bridge exposes NotifyDailyRewardsChanged and OnDailyRewardClaimed, every one of these call sites has to move to the new names. I could keep the old names as aliases on the bridge instead. I'd rather not, because that leaves two ways to raise the same notification. The handler itself, MainBridge_RewardClaimed, keeps its name and body. Subscribe and unsubscribe must both switch together. If only one moves, the handler stays attached after teardown or never attaches at all.

For the new unlocking behaviour, I make DailyLoginManagerComponent partial and put the helper in a second file. It finds the first entry in m_dailyRewards whose m_locked is set, clears that flag and sets m_save_required. If nothing is locked, it returns without asking for a save. ProfileManagerComponent and OnlineConnectionManager are being made partial the same way, probably for the same reason. Their other halves still need a look.

Tests should pin down several things. All three update points should raise the renamed notification. A claim raised through the bridge should reach MainBridge_RewardClaimed while listeners are added, and should no longer reach it after removal. Unlocking should hit only the first locked entry in list order. When no entry is locked, nothing should change and no save should be requested.